Home Manager mishandles two cases at startup. A command-line argument shorter than three characters can crash the extension check instead of being treated as a non-.hdb file. A database whose schema is newer than the app, or that fails to upgrade, shows a message but is then opened anyway. Both cases should end with the file reported as unopenable.

The extension check upper-cases `args[0]` and takes `Substring(Length - 3, 3)`. For an argument of one or two characters the start index is negative, so it throws rather than showing the "not a Home Manager Database file" message and leaving `file` null. Switching to `EndsWith("HDB")` keeps the same rule: the last three characters are compared case-insensitively. A short argument now simply fails the check and gets the message. Names like "xhdb" still pass, exactly as before.

The schema comparison is the bigger problem. After a failed upgrade (the rollback catch) or when `dbSchemaVersion` is higher than `appSchemaVersion`, the code shows a MessageBox and returns normally. Startup then continues against a database whose schema does not match. I want both paths to throw after the message. In the catch I rethrow with `throw;` so the original exception and stack survive. The newer-version branch gets an `InvalidOperationException`. I also need to update the comment.

Callers, probably `InitializeDatabase`, need checking so they catch this and report the file as unopenable rather than crash. That is likely why other files change too. Tests should pin down that a two-character argument gives no exception, that a newer-schema database throws, and that a failed upgrade rethrows the original exception.